The test helper can only open Form1 by going through a full fresh start: it creates a new temporary working folder, copies the data in and clears recorded messages and answers. A test that saves data in one session needs a way to reopen the forms in the same folder. That is the only way to check that the next start loads what was saved.

Right now Start does everything in one pass. It clears every default form instance by setting each Form-typed property on My.Forms to Nothing through reflection. It then builds a temp folder named with a new Guid, copies Data from src, clears Messages and Answers, runs the optional prepare action and finally shows Form1. The form reset is tied to the fresh folder, so a test can't simulate closing and reopening the program over files it has just written. Form3's save path needs exactly that: write personal-base.txt, then have a fresh Form1 load from it.

I'll split the form reset and the Form1.Show into a public Restart, and have Start call it after prepare. The reset now runs after prepare rather than before. That is probably harmless, since prepare appears only to write files. Restart leaves the folder, Messages and Answers alone. A test should save from Form3 and call Restart. It should then assert that Form1 shows the saved class name in its grid and in classname.